The per-step timer in this load routine is named `sw2`, which tells a reader nothing. Next to `stopwatch`, it is not obvious that one measures the whole operation and the other measures individual steps. The name should say what the timer is for, so the timing code is easier to read and maintain. Behaviour must not change.

The method starts two Stopwatch instances. `stopwatch` runs for the whole operation. `sw2` is restarted after matching elements to products, again after `FamilyUpdater.MatchProducts`, and again after `UpdateLog`, right before the grid is populated. So `sw2` is really a per-step timer, and the bare numeral hides that. I'll rename it `stepStopwatch` so the contrast with the overall `stopwatch` reads directly. I'm not renaming `stopwatch` too, because its role is already clear and a wider rename only adds churn.

This is a pure rename with no change in logic. Every reference in the method has to change together: the declaration, the initial `Start`, and each `Restart`. Later in the method there are probably reads of the elapsed time for logging. Those need checking and updating as well, or the build fails. The compiler will catch any reference I miss, so a clean build is the main check. No new test is needed. Existing behaviour, the grid data and the log output, should stay identical.